When a world is loaded from an older save whose climate only exists in legacy records, the migrated sea level is discarded and replaced with the default. Climate initialization should keep the migrated sea level, and fall back to the default only when nothing was saved.

Today `ClimateSim.Initialize` asks `StorageManager.Exists(StorageKey)` first, then calls `LoadOrCreate<ClimateState>`, and overwrites `SeaLevel` with the default whenever the key was absent. But `LoadOrCreate` does more than read the key. When the read comes back empty, it runs the `IDataStoreMigration` migrations, which can hand back an object from older records, either under this key or as the default record. In that case `Exists` was false, yet a real migrated state was returned, and its sea level gets clobbered.

Checking afterwards cannot tell a migrated object from a freshly built one. So I'll let `LoadOrCreate` take an optional `Func<T> create`. It is used only at the final fallback, and if it is missing or returns null, the code still falls back to `new T()`. Existing callers keep their behaviour. `Initialize` becomes a single call whose factory sets `SeaLevel`.

The migration test should go through `ClimateSim.Initialize` with a different default (12). It should assert that the migrated value 7 survives, while the legacy "Climates" dictionary entry still migrates as before.